The HygroClip device settings code no longer matches what the configuration pages expect. Those pages name the device's configuration fields with a CFG_ prefix, and the protection fields as PROTECT_ENABLE and PROTECT_PW. They also spell the temperature unit "Celsius". The address enum still uses the older short names and "Celcius", so those pages cannot refer to the fields. The two flag bytes at the start of the configuration block also have no named bits, so menu, trend, calculation, humidity limit, monolog and alarm enables have to be handled as bare numbers. Every device address must stay exactly where it is.

Right now eAdr inside HygroClip maps each configuration field to its byte offset in the device block. Byte fields run from 0 to 22, word fields start at 24, and the four-byte values run from 44 up to the hysteresis and setpoint words at 88 to 94. After that come single bytes and the 10-byte texts from 96, then the protection byte at 140, the 4-byte password at 141, the separator at 149, the query string at 150, and Reserve at 154. Names such as Bits1, Out1Endstufe, LcdKontrast, Fix1, Relais1Hy, Relais1Th, UnitHumi, Descrition, LockStatus and LockPassword don't match the naming the configuration screens probably use. eTempUnit also spells its zero member Celcius.

The fix is a rename only. Every member keeps its current number, so what goes to the device does not change. Several members are defined relative to a partner ("+ 1"). I have to rename the right-hand references together with the members, for example CFG_Bits2 = CFG_Bits1 + 1, CFG_AnalogOutSelect1 = CFG_AnalogOutMode + 1, and ByteReserve = CFG_BacklightMode + 1. If I miss one, the enum won't compile, and that makes the pairing easy to check. Some names describe meaning better than the old ones did. Fix1 and Fix2 become CFG_AdrCalcData1 and CFG_AdrCalcData2, Relais1Hy becomes CFG_Hysterese1, and Relais1Th becomes CFG_Setpoint1. I leave Out2Endstufe, Lcd_Timeout, the Reserve_ entries, ByteReserve, WordReserve and Reserve under their current names, since probably nothing on the screens needs them under a new one.

I could instead keep the old names and add the new ones as aliases. Command does that for SUCCESS, with OK, Okay, NO_ERROR and the like. For an address map, though, two names per offset make it unclear which one is canonical, and ToString on a value can return either. So I rename outright. The cost is that any existing reference to the old names breaks. Those callers still need a look, and the build will point them out. The same goes for Celcius: anything still using it has to switch to Celsius.

For the two bit bytes I add flags enums typed As Byte. That way a byte read at CFG_Bits1 or CFG_Bits2 casts directly and can be tested with And. eBit1 holds EnableMenu, EnbTrend, EnbCalcD1, EnbCalcD2, EnbLimitHumi and EnableMonolog at &H1 through &H20. eBit2 holds Alarm1Enable through Alarm3Enable at &H1, &H2 and &H4. The upper bits stay unnamed because I have no meaning to give them. A value with those bits set still casts fine, it just won't print as named flags.

This sits alongside related work elsewhere. RS232API now implements IPortDriver, Command gains success aliases and port error codes starting at 109, the chart class is now RoChart, and frmExtraMain's TestAlarm event becomes Public. Together these are probably what the screens need in order to build, so the renames here should be checked against the names those screens actually use.

A test should pin every eAdr value to its offset: 0, 1, 2, 3, and so on through 154, with special attention to the relative members at 1, 3, 5, 7, 9, 13, 15, 17, 19, 21 and 22. It should also check that Celsius is 0 and Farenheit is 1. Finally, it should check the exact bit values in eBit1 and eBit2, and that both enums have Byte as their underlying type.